The ComboBox control leaks GDI resources. Each time it paints its drop-down arrow it creates a new black brush and never frees it. Each Refresh loads a new border image and drops the old one without freeing it. The handle count should stay flat over long sessions.

Today the arrow drawing routine builds a new SolidBrush(Color.Black) on every paint and passes it straight to FillPolygon, so each repaint orphans one GDI brush until the finalizer runs. Refresh reassigns _borderImage from AssemblyHelper.GetImage for the current ControlMess.AppStyle, which abandons the previous image and its handle each time. Neither is freed promptly. In a control that repaints often, or whose style is refreshed often, the handles pile up. Sibling controls are getting the same cleanup with using blocks around their brushes and pens.

For the arrow, a using block would work, but the stock Brushes.Black is shared and must not be disposed. It removes the allocation completely, so I use it. For Refresh, I dispose the old _borderImage before loading the new one. I still need to check that _borderImage is always non-null by the time Refresh can run. If nothing loads it earlier, this would throw. A test should call Refresh many times and check that the GDI handle count stays stable and the control still draws the border.